When the embedded portal browser lands on AuthenticationForm.aspx, it reloads the default page every time. If the ticket keeps being rejected, this loops forever and the user can never sign in. It should retry with the ticket once, then leave the sign-in form up.

Right now webBrowser_Navigated looks at the last segment of e.Url. If it matches AUTHENTICATIONFORM.ASPX, without regard to case, it calls NavigateToDefault unconditionally. That resends the ticket header, which is fine when the first rejection was transient. When the ticket is simply not accepted, though, every reload bounces back to the form. The control keeps navigating, and the user never gets to type credentials. The handler has no memory of whether it already retried, so I'll add a boolean field, ticketResent. The first time the form appears, I set the flag and navigate to default. If the form appears again while the flag is set, I do nothing, so the form stays usable.

The flag has to reset. On any navigation that isn't the authentication form, I clear ticketResent, so a later session expiry gets one fresh automatic retry. A counter would also work, but only a single retry is wanted, so a bool is the simpler choice. The cursor reset after the check still runs on every path.

A test should check three things. The first landing on the form triggers one reload to default. A second consecutive landing does not. After a normal page loads, the form once again triggers a reload.